When a runsheet is completed, then the user goes back from the timeline and completes it again, the scanned shipments are appended a second time. The saved runsheet and the timeline slot counts then show duplicates. Completing again should keep each scanned shipment exactly once.

On Complete, the runsheet view model builds the list from ScannedItems' models, appends it to _model.Shipments, and saves with _taskDataProvider.AddRunsheet. _model lives on after the first Complete. If the user goes back from the timeline and presses Complete again, the same scanned models are appended again, so every scan appears twice. The fix is to skip any model that _model.Shipments already contains. That also covers rows loaded in the constructor, which are probably in ScannedItems as well. Clearing ScannedItems after Complete would be another option, but it would empty the list the user sees after going back, so filtering at append time seems less intrusive. Contains probably compares by reference, which fits here because the same model instances are reused.

The test creates a runsheet with one scan, completes it, goes back, and waits 1.5 s, because the app drops a second opening of the timeline inside that window. It then completes again and checks that the timeline model has exactly one shipment with the expected number and that the first time slot counts 1.